Several hydraulic-calculation tests in this test class repeat the same setup by hand. Each one builds a HydraulicCalcView over a workspace, hangs it in a form, picks a validation method from the method drop-down, and points the level and velocity drop-downs at the matching series. One test also switches methods through a local lambda. The duplication makes the tests long, and any change to how the view is driven has to be copied into each place. The setup and method switching should be shared, and every test should keep checking exactly what it checks today.

Two tests open the view the same way: the in-band/replace preview test and the scatter formula test. Each creates a HydraulicCalcView with a null first argument and the dataset, then sets objDS.ActiveComponent to a new GraphWindow on the active container. It adds the view to the XtraForm and shows it. It picks the method by looking up the key for a Config.CalcMethods value in the private m_cValidationMethods SortedDictionary, which it reads through Get. It pumps Application.DoEvents. Last, it loops over "Level" and "Velocity" to set the EditValue of ddLevel and ddVelocity to the first item whose text contains that name.

The method lookup comes up three times. The first test later switches to Replace with the same long cast inline. The scatter test wraps it in a local Action, fnSelect, so it can go to InBand and back to Scatter. The three copies are written differently, but each one sets SelectedItem on ddValidationMethod and then calls DoEvents. I want one static helper that takes the view and the method. Having it fetch ddValidationMethod through Get each time is fine. That is dearer than holding on to a ComboBoxEdit reference, which the first test currently keeps as ddMethod.

On top of that I'll write a helper that takes the form, the dataset and the starting method, builds and shows the view, selects the method, sets the level and velocity drop-downs, and returns the view. I keep the existing order: method first, series drop-downs second. Choosing a method probably rebuilds m_ucValidationControl, so the order could affect what the drop-downs hold afterwards, and I have no reason to change it. The helper does not own the form. Each test keeps its using block, so disposal stays where it is.

I considered a fixture or a base class and decided against it. The two tests build different workspaces and go on to different assertions, so a static helper that returns the view is enough, and each test body stays readable. The method-selection helper stays separate from the setup helper because the tests switch methods after setup too. Anything that depends on the method stays in the test. That covers the working-series drop-down on the validation control, rgScatterMethod, and the Call to m_vCalcPreview.

After the Replace switch, the first test has to fetch m_ucValidationControl again. It already does that, and it must keep doing it, because the old control reference may be stale. I'll keep the fully qualified SortedDictionary cast inside the helper rather than add a using directive, which keeps the change small. The other test class is tidied in the same spirit: building a second working series by hand is pulled into a SecondSeries helper there.

Behaviour should not change. The InBand test should still assert that the preview contains no 2.5 value, and that the level's 2.5 m becomes 1 m under Replace. The scatter test should still see "v = 0.5 * h² + 0.2 * h + 0.1" both before and after the round trip through InBand. That round trip is the regression the test exists for, so it must keep going through the real drop-down selection and DoEvents and not take a shortcut. If these tests pass unchanged, the refactor is good.